When the password-recovery form is opened on top of the log-in form and the user closes it with its close key, pressing Cancel on the log-in form afterwards does not close the log-in form. Cancel should close it however the recovery form was dismissed.

`IUINavigationService` probably keeps its own record of open modals: `ShowModal` adds one, and `CloseModal` closes the most recent one. When the recovery form's `FATaskDialog` is dismissed by its close key, it hides itself without going through `CloseModal`, so that record likely still lists the recovery form. The log-in form's Cancel then calls `CloseModal`, which acts on the recovery dialog that is already gone, and the log-in form stays up. I still need to confirm this in the service.

I would rather have the service notice when any of its dialogs closes and drop that entry than make the close key call `CloseModal`. The first covers every way a dialog can be dismissed. I also need to check that closing an already-forgotten dialog does nothing twice.

The test should reproduce the user path. It shows the log-in form, then the recovery form, and waits for `RecoverControl`. It calls `Hide()` on that dialog directly and waits for it to vanish. It then calls `CloseModal` once and waits until no `LoginControl` remains.